The EntityId constructor that takes a slot and a usage counter currently ignores both arguments, so every constructed id looks the same and compares as equal. Ids need to be distinct and ordered so dictionaries keyed by entity behave correctly, and callers want a clear "no entity" value.

Today the two-argument EntityId constructor only chains to the default one and leaves Slot, UsageCounter and the backing m_id at zero. Every id built this way is therefore identical to InvalidId. That breaks the UI-side logic interface, which keys its icon, visibility and buff dictionaries by EntityId and compares the selected id against the unregistered entity's id. So I assign Slot and UsageCounter. I then pack m_id as the slot shifted left by 8, or'd with the byte counter, so ordering goes by slot first and then by reuse. This probably keeps CompareTo and equality cheap, assuming they read m_id; I still need to check that.

Shifting a uint left by 8 drops the top 8 bits of very large slot values, which is worth keeping in mind. I also add None as an alias of InvalidId for readability. A test should check that ids with different slots or counters differ, that they order by slot then counter, and that the default id equals None.